The distance decay tools, one measured by drive time and one by rings, cannot be reached through the function factory today, so geoprocessing and the tests cannot get them by name. They should be listed with the other reports so users can run them like any other tool.

The factory holds a fixed list of GPFuncInfo entries, one per fully qualified tool type name, such as dalraRa.Reports.GPDistanceDecayReport. A tool that is missing from that list probably cannot be found by GetFunction, and the new DistanceDecayTests reach the tools through FunctionFactoryClass.Instance.GetFunction. The fix is to register dalraRa.TradeArea.GPDistanceDecayByDT and dalraRa.TradeArea.GPDistanceDecayByRing. I put them next to the existing distance decay report to keep related tools together. Their namespace is TradeArea rather than Reports, so the strings must match the real types exactly. A wrong name probably only fails at lookup time, not at compile time.

The tools depend on support members elsewhere, such as ExecuteInternally, the temporary folder's Clear, and the step progressor, and those are being supplied alongside. The tests should resolve each tool by name and run it against the single-store fixture, checking the customer counts, share and penetration per band.